The pointer combo only offers the plain pointer, Plane and 2x Plane. Users want two more entries, Group Select and Point Select. Each should show its own pointer in both views: a cyan ring for Group Select and a magenta nine-point square for Point Select. Choosing either should stop digitizing and put the views into the matching selection sub mode, so selecting does not add points by accident.

Right now comboBoxCursor_SelectedIndexChanged builds a pointer for each of the two views from a nested conditional. Index 1 gives CursorPlane, index 2 gives Cursor2xPlane, and every other index, including -1, falls back to a plain StereoCursor. It then fires updateCursor with the shape and line modes taken from their combos. Adding index 3 and index 4 to that conditional would make it hard to read. I'd rather index an array of fresh instances: the plain pointer, CursorPlane, Cursor2xPlane, then the new group and point select pointers. Math.Max with 0 keeps -1 on the plain pointer. Each view still needs its own instance, so the array is built inside the per-view loop.

Indexes 3 and 4 also change the operation state. activeOperationMode becomes viewOnly, and subOperationMode becomes normal for Group Select or SELECT_POINT for Point Select. I apply this only when the sender is comboBoxCursor itself. The handler probably also runs for the shape and lines combos, and those should not reset the mode. Switching back to indexes 0–2 leaves the mode unchanged, which probably deserves a look. The test should set index 4 and check two things: the second view's cursor is CursorPointSelect, and form.subOperationMode is SELECT_POINT.